Tapping the attendance button only records today's check-in. The player never gets a reward for the day, and the day's claim is never marked as taken. Attending should pay that day's reward exactly once, with the claim saved, so a second tap pays nothing. Separately, the bag has no skill or weapon rows for each hero when the heroes are handed to the UI.

ShowAttend only calls AttendManager.Instance.AttendCheck(). That updates the attendance record, but nothing asks whether the current day's claim is in the RECEIVE state, and nothing marks it. So the day is logged and no reward follows. My plan is to run AttendCheck first and take attendCount as the current day. Only when GetAttendState(day) reports RECEIVE do I call setAttendCheck(day). Then, if IsReceived(day) confirms the claim, I pay diamonds through AddProperty and show ADRewardResultManager. Gating on the state check and then on IsReceived is what stops a second tap on the same day from paying again. No data I can find holds a per-day amount, so I'm choosing a constant of 10 diamonds. Per-day tables probably belong elsewhere if they ever exist.

The test should start the last attend date a day back, tap twice, and check three things: the day is received, the ATTEND save carries the new lastAttendDate, and diamonds rise by exactly 10. In SetHeros I also build each hero's skill and weapon rows by calling InvenManager.AddSkills and AddWeapons once per hero, right after InvenManager.SetHeros.